The HyperLiquid market-data side needs tidying while HyperLiquid wallet trading is being added to the engine. Today the price and best-bid/offer updates from the HyperLiquid bob hand subscriber buffers the bob's own live price and BBO objects, not their DTO snapshots. Its order books also use the array-backed book instead of the doubly-linked-list dictionary book. The bob should publish DTOs, as subscribers expect, and use that book. The file's imports and aliases also need cleaning up, so that it still builds cleanly next to the new HyperLiquid private-exchange code.

When a trade arrives, the HyperLiquid bob sets `price.LastPrice` and calls `NotifyChanged(buffers, price)`. On an asset-context update it sets `MarkPrice` and `IndexPrice` and calls `NotifyChanged` the same way. The BBO handler passes `bbo` directly to the BBO subscribers. So the objects going into the buffers are the same instances the bob keeps changing. A subscriber reading later can see a mix of fields from two different updates, and the payload is not the DTO shape that consumers probably expect. I will call `GetDTO()` on `price` and `bbo` at all three call sites, so each notification carries its own snapshot.

The order-book factory builds an `ArrayOrderBook` with a depth of 5 when `exchangeOrderBook.Fast` is set. It then stores it with `obsAtFast.GetOrAdd`. I will swap in `FixedSizedDoublyLinkedListDictionaryOrderBook` with the same arguments plus a trailing `true`. I still need to check that constructor to confirm what the flag means before I rely on it. I will keep the `GetOrAdd` pattern as it is, so a second caller still gets whichever book was registered first for that `Fast` value.

The imports need attention too. The `EngineExchangeServicePackages` namespace import and the `ExtensionMethods` and `IGetDTO` aliases look unused, or were only there to settle name clashes that the `GetDTO()` calls no longer hit. I will compile with them removed to be sure. The new HyperLiquid private-exchange class uses `ExchangeName` from `MITEVEX.WebService.Models`. Another `ExchangeName` is probably reachable in this file. To avoid an ambiguous reference, I will add an alias for the WebService one. Any other bobs that use the same calls may need the same `GetDTO()` treatment, which is worth a search.

Tests should check three things. First, a trade update and an asset-context update each reach subscribers as a DTO whose values stay fixed when the bob later changes its price object. Second, BBO subscribers get a DTO snapshot. Third, a fast order book keeps no more than 5 levels per side and is shared between callers through `obsAtFast`.